Buying the VIP subscription from the offer pop-up turns VIP on in the local profile, but the server never records the subscription's end date. The next resync with the server therefore overwrites the profile and VIP is lost, even though the player paid. The server should keep the same end date the client sees, so VIP survives a resync and the rest of the profile stays consistent.

Right now the subscription test in `Game.Tests` buys VIP through `SubscriptionOfferPopUp.Buy()` and only checks the client side: `App.UserProfile.HasVip` is true and `VipEndingDate` falls between 29.9 and 30 days out. Nothing checks that `_session.User` on the server has a `VipEndingDate` at all. Since `App.ResyncServer()` replaces local state with what the server holds, VIP probably drops out on the first resync. The fix belongs where the server handles the store's purchase notice. That handler should set the user's end date from the same subscription data, not leave the client as the only place the date lives. Trusting the client's date would let the two sides drift apart. The pop-up probably also needs the screen manager once the purchase completes, so the test has to inject `_screenManager` when it creates the pop-up, or it will fail on a null field.

The test should pin down four things. First, that `user.VipEndingDate` has a value once the purchase is processed. Second, that it matches the client's end date within one second, to allow for clock rounding. Third, using `_session.Syncs` and `_session.Sync`, that a resync really reaches the server once more. Fourth, that after the resync `HasVip` is still true and `HardCurrency` equals the server user's, so the resync did not disturb other balances.